The arena match tests never pass through the quest lobby. They build the arena task by hand and add it to the scheduler, so the real route, where the arena menu starts a locked-in match from the lobby and the lobby gives way to the arena, goes untested. Anything the lobby does while being torn down can fail unnoticed. The arena match tests should start a match from an open lobby the same way the game does. They should reach that lobby by the same steps the arena top test already uses, so the two test classes do not drift apart.

Today the arena top test gets to the lobby entirely inline. After signing in and unlocking feature 23, it sends RequestAreaInfo and waits for it. It then runs RequestMyCharacterAssetBundles through G.dataloadManager and waits until every character in G.cachedObjectManager.MyCharacters is in eUNITSTATE.WAITING. Next it marks the BATTLE, QUEST_TO_CHARACTER, AUTO_EQUIP and QUEST_TO_TRAINING tutorial flags as visited and adds LoadTask and HeaderFooterTask. It sets the header/footer against the title task, runs two frames and posts MessageID_GoToQuest. Finally it waits until a LobbyScreenComponent exists and reports IsOpened, and QuestTask's private m_State reads "START". None of that can be reached from anywhere else.

The match tests need the same starting point. Right now they start the arena by creating an ArenaTask with a StageChangeArgs from the queue info and adding it at priority 50. That skips QuestTask's own arena start, where the load task puts the arena in the lobby's place. I want a match test to open the lobby and send QuestTask.MessageID_ArenaStart with the locked-in QueueInfo. It should then wait until G.g_stageTask is an ArenaTask and QuestTask is no longer scheduled. Leaving the lobby that way probably runs teardown that the direct path never touched, such as clearing the lobby chat. LobbyChatComponent.CleanMessages currently calls chatGrid, which nothing in that class assigns. It needs to clean each grid in messageGridList instead, or the new route is likely to fail on it.

I could copy the lobby steps into the match test class or push them into a shared base. Copying means two lists of tutorial flags and two wait conditions that will drift. A base class is more restructuring than this needs. I'll lift the steps into a static helper on ArenaTests, internal so the match tests can call it. The comments that now explain each step become its summary: what the start readies first (area info, character models) and that it returns once the lobby's open tween has ended.

Sign-in stays with the caller, because the arena top test has to add feature 23 to UnlockedFeatures between signing in and the area info request. That way the unlock is part of what the lobby sees. The two AddArenaResult calls now run after the whole lobby is open rather than partway through. That should not matter, since the record is probably only asked for when the arena top opens, but I should keep that in mind if the record assertions change. On the match side, LockIn drops its own sign-in and inventory listing, because the lobby route signs in separately. A separate SignInAndLockIn keeps the old setup for the test that joins another player's group. That test still builds its ArenaTask directly, because it deliberately uses someone else's queue info, which the lobby would never hand over.

The helper has to keep asserting on every wait, not just return. If the area info, the bundles or the lobby open time out, the failure should point at that step and not at a later, confusing arena assertion. The lobby wait must keep both conditions together, IsOpened and QuestTask in START. A message sent to QuestTask before it reaches START could be dropped or mishandled.

The arena top test should keep passing unchanged in what it checks: the footer's Btn_arena opens ArenaTopComponent with a player model under Grp_playerModel. The match tests that now start from the lobby pin the new route. The arena task becomes G.g_stageTask, QuestTask leaves the scheduler, and the match then plays through as before.